When the server sends a scene change in game 208, the client plays the wave transition but never spawns the fish formation. The message names a trace file in the game's data folder, plus a left-to-right flag. The fish listed in that file should appear and follow their points after the wave, mirrored horizontally when the flag says the formation runs right to left. Without this, the formation after a scene switch is simply missing.

Today the SUB_S_CHANGE_SCENE handler only reads CureSeaSceneKind from CMD_S_ChangeScene and starts ui.ChangeSceneRun with GameState_FishZhen. It ignores szTraceFile, szFileVersion and bLToR, so no fish are created. I'll keep the coroutine call and, beside it, load the named file from LuaFramework.Util.DataPath plus "208/". The name is a null-padded ASCII buffer, so I cut it at the first '\0'. If the file is missing I log an error and return rather than throw. The existing _BuYu.FishXmlParse already understands these trace files and takes a version and a SecurityElement, so I reuse it instead of writing a parser. That means converting the XmlDocument, and copying its TracePoint, TraceLine and TracePointPath fish and points into this game's CMD_S_FishTrace and FishPoint types. Any other trace kind is skipped.

Mirroring matters. IsUpSide flips both axes, and bLToR == 0 flips X once more. The test has to pin this down. I'll copy start/data/208/Trace1.xml into the data path and send message 2007 with each flag value. The test then checks the fish IDs 601, 611, 612, 621 and 622, and that fish 601's first point is at -568 for flag 1 and +568 for flag 0. It also checks that the fish isn't isReadyInYuZhen until the engine has stepped past the wave, and that it then sits on its own side within 500 units.